In the spin wheel reward handler, one local integer called `gold` holds the running total for every prize type. It is used for gold, but also for medikits, cash and missiles. Anyone reading or extending the switch is misled, because the medikit, cash and missile branches look as if they are changing the gold count. Please give the shared counter a neutral name that matches its real job, so each branch clearly reads as updating its own PlayerPrefs key. Behaviour should stay exactly the same: same keys, same increments, same reward panel messages.

The switch on `itemNumber` declares `int gold` in case 0, where it reads the "gold" PlayerPrefs key, adds 100 and writes the result back. Because C# scopes a local declared in one case label across the whole switch block, the later cases reuse that same variable without declaring it again. Case 2 loads "medikit" into it and adds 5, case 3 loads "cash" and adds 500, case 4 goes back to "gold" with 150, case 5 uses "missile" with 5, case 6 "medikit" with 7, and case 7 "cash" with 700. Each branch then writes its reward text into the second child of `rewardPanel`, activates the panel and starts `rewardPanelOff`. The code works. The only problem is the name: a variable called `gold` that holds missile or cash counts reads like a bug, and someone could fairly "fix" the wrong key because of it.

The code itself points to a few options. I could declare a separate local in each case, but every case shares the switch's scope, so each name would have to be different, or each case body would need braces. That is more churn than the problem deserves. I could pull the read-add-write into a small helper that takes a key and an increment. That would remove real duplication, but it adds a new member and changes the method's shape, and the request is only about clarity. So I keep the single shared local, still declared in case 0, and rename it to `amount`. The declaration has to stay in the first case that uses it, because the other cases depend on it already being declared in the enclosing switch scope. No reorder is needed for that.

Every occurrence has to change: the declaration and its uses in case 0, then the read, the increment and the write in cases 2 through 7. If I miss one, the build fails, because `gold` would no longer exist as a local. That is a helpful safety net. Case 1 is only partly visible to me, and from the surrounding lines it seems to just show the panel and start the coroutine. I still need to check it for any use of the old name before I call the rename complete. The string literals "gold", "medikit", "cash" and "missile" must not be touched. They are PlayerPrefs keys that other parts of the game probably read, and changing them would silently reset saved balances. Any other file that reads those keys is unaffected, since only a local name changes.

For edge cases, nothing changes at runtime. `GetInt` still returns 0 for a missing key, so a first-time medikit reward still stores 5. Overflow behaviour is the same as before. The reward text, built from `prize[itemNumber]` plus the fixed amount strings, is identical.

A test, if the project has a harness for this, should pin down that each `itemNumber` adds the right increment to the right key and leaves the other keys alone. For example, case 5 should raise "missile" by 5 and not touch "gold". It should also check that the panel text is unchanged. Running that check before and after the rename would confirm the change is purely cosmetic.